In the offsetting dialog, the remainder field should show the picked item's amount read-only, for example -119. Switching the dialog into edit mode makes it editable, and the pre-booking check then rejects the negative amount, so booking stops. Fields whose protection is fixed must stay as they are.

Editiermodus walks the dialog's controls and hands each to SetEditierbar. That sets ReadOnly to !ein on every TextBoxBase it finds, recursively through child controls. It makes no exception, so a display-only amount such as the offsetting dialog's remainder becomes editable. That field is probably the inner TextBox of a BetragAnzeigePicker. Once it is editable, the validation treats the negative value as input and refuses it. The controls already carry their own fixed-protection marker, ProtectedSperre, on FenvitoTextBox and FenvitoRichTextBox. So I skip any TextBoxBase that is one of those two types with ProtectedSperre set. Keeping a list of field names to exclude in each dialog would be more fragile than this.

Plain TextBoxes and unprotected Fenvito boxes still toggle as before, and recursion into children still happens for every control. The test should show the dialog, check that tbRestbetrag holds -119 and that its inner TextBox is ReadOnly, and check that the field check passes and booking settles the item. I still need to confirm that the picker's inner box really has ProtectedSperre set.